The picture store record class in FlexCel.XlsAdapter is named EditingMode. Nothing about that name says it is the container holding a drawing group's pictures. Anyone reading the image-handling code, or the xlsx writer that counts images, has to trace the type to learn what it is. The type should carry a name that plainly says it is the picture store record, and every use should follow it, with no change in behaviour.

Today the drawing group's picture store is exposed as ListBuffer and Images, and reached through owner.FIsAliased or NullRoleId.FIsAliased. All of these are typed as EditingMode, a TContainerRecord subclass. Its own summary calls it a picture store record, and it is built for the ReduceFunc record id and when a header with id 0xF001 is created. The name reads like an editing state flag, which misleads anyone working on image insertion. I want to rename the class to TPictureStoreRecord and keep its constructor, base class and GetTestBitmap override as they are.

This is a pure rename, so no cast or signature changes meaning. In this file I update the local fbkml declarations in the copy loop, in Test1x2x1 and in ClickHandler. Elsewhere the same rename reaches the reader's constructor call, the Images, ListBuffer and writer-facing properties, the InsertedBlock field and its constructor, the writer's image-count helper parameter, and the cast inside GetTestBitmap. I also fix the InsertedBlock doc comment. Other files probably reference the type too, so I'll search the project before building. Existing image round-trip tests should pass unchanged, since behaviour stays the same.